When a reward arrives, for example a level-up reward, the obtained-items panel lists what was received, such as an equipment row showing its amount. Tapping that row opens the equipment's detail in place of the panel. Closing the detail should bring back the same obtained-items panel, still listing the same items. Today that round trip does not reliably keep what was received, so the player can lose sight of their rewards. The panel should come back exactly as it was left, and a test should guard this behaviour.

Each screen is registered in RootUIManager with CreateScreenConf, which takes a type, a layout, a prefab path, a module type and a trailing boolean. Almost every entry passes true for that boolean. Its exact meaning still needs a look, but it probably decides whether a page's contents are reset or rebuilt when the page is hidden and shown again. EQUIP_DETAIL opens in the obtained-items screen's place, so OBTAINITEM is closed while the detail is up. If OBTAINITEM's conf keeps that flag set, the rows filled from the Zone_GetReward_Response are likely wiped, and the panel comes back empty.

I plan to turn the flag off for screens that are meant to survive being covered by a detail page and then restored. That applies to SCREEN_ITEM_GET and to the jewelry refine and snatch screens further down the list. OBTAINITEM's own entry needs the same check. I prefer this to re-sending or caching the drop list inside the screen, because the conf flag already exists for exactly this choice. Keeping the state in the screen would repeat logic the manager already owns. The other way around, marking EQUIP_DETAIL as stacking on top instead of replacing, would change how every caller of the detail page behaves.

The test has to build the case without the real prefab. It loads an EquipmentConfig entry for item 3001 and registers the handlers. It opens OBTAINITEM from INVALID and attaches a GetItem row template under the small panel, at the child path built from the EncodedStringCache helpers. It then dispatches message 1382, a level-up reward with an equipment drop of amount 47, and checks that "47" is shown.

It then sends OnClick to the single GetItem row and asserts that EQUIP_DETAIL is open and OBTAINITEM is not, which pins down the replace-in-place behaviour. It advances the engine by 0.5 seconds, presumably so the detail page finishes opening before its close child is clicked. After the close, it asserts that EQUIP_DETAIL is closed, OBTAINITEM is open again, and "47" is still shown. That final check is the one that catches lost state.